Across the stakeout screens, the delegate types for the "hide current position" and "draw position" callbacks have names that say nothing about their job. Examples are IdleHandler, ActionCallback, MeasureDataListener and BoolHandler. The wanted outcome is one consistent name per role in every screen, so readers can see what each field is for.

In this file, hidePosition is built as an IdleHandler in two places. One is the map-visible branch, wrapping OnIdle. The other is the CAD fallback, wrapping ClearDirectionLine. The name suggests an idle-time callback. In fact the field just hides or clears the position drawing, and its companion is a DrawPointCallback. Sibling stakeout classes use other names for the same kind of parameterless hide callback: ActionCallback in one, MeasureDataListener in TPSReferenceLine. I am renaming the hide delegate everywhere to HidePositionHandler. In TPSReferenceLine I am also renaming BoolHandler to DrawPointHandler. Those types are private nested delegates, so each class declares its own copy under the shared name.

This is a pure rename. The target methods, the order of assignment and the fallback behaviour all stay the same. Here that means updating both construction sites to HidePositionHandler. I also need to check that this file's field declaration and the delegate it names are renamed in step. There are no runtime semantics to test. A clean build is the real check, along with a grep for any leftover IdleHandler references to the old hide delegate.